The room-control scripts that close and reopen doors name their loop counter `f`. Every other index loop uses `i`. The odd name makes these scripts harder to read and compare. Rename the counter to `i` across all room controllers. Door behaviour must stay exactly the same.

This room controller has two loops over `Doors`. Once the enemies are spawned and before `Made` is set, the first loop sets each door's `Close` to true. When `Variables.AllEnemies == 0 && Made`, the second loop sets each door's `Open` to true, and then the object destroys itself. Both loops count with `f` from 0 while `f <= Doors.Length-1`. Nothing is broken. The issue is only naming: `f` usually suggests a float, and the same block is copied across many Level_002 and Level_003 room controllers.

I'll rename the counter to `i` in both loops and leave the bounds, the `<= Doors.Length-1` condition and the body untouched. That keeps the change purely cosmetic. I could switch to `foreach` or `< Doors.Length`, but either would mean rechecking behaviour in dozens of files, so I'll hold that for later. The sibling controllers need the same edit so they stay uniform. There are no new edge cases. A quick play-through of a room should still show the doors closing on spawn and opening once the enemies are cleared.